The backpack window's currency display is not kept up to date reliably. Each close adds another currency-changed handler instead of removing one, so handlers pile up. Subscription on open also only happens on part of the open path. The currency readout should refresh correctly whenever currency changes while the window is open, with no handlers left over after it closes.

In XUiC_BackpackWindow the open path subscribes onCurrencyChanged to XUi.Instance.PlayerInventory.OnCurrencyChanged only inside the block that fetches the player, refreshes currency and calls RefreshBindings. So any other route through the open method never subscribes. OnClose, guarded by a null check on XUi.Instance and PlayerInventory, uses += where it should use -=. Every close therefore stacks one more handler, and repeated open/close cycles fire onCurrencyChanged several times per change and keep the window referenced after it closes.

I'll move the subscription after that inner block so it always runs on open, and switch OnClose to unsubscribe. Because the delegate is built from the same instance method each time, -= removes the matching entry. One thing to check is whether the open path touches XUi.Instance.PlayerInventory without the null guard OnClose has. A test should open and close the window several times, then change currency: onCurrencyChanged should fire exactly once while the window is open and not at all after it closes.